When loading the SharePoint source data fails, or the loaded set has no "AllDocVersions" table, reading a version field afterwards throws a missing-key error that hides the real cause. A failed load should leave no half-filled data behind, and version-field lookups should handle the missing table cleanly.

The method that gets the source data logs the exception in its catch block and rethrows. It leaves this.copyData as it stood when the error hit, which may be part-filled. GetAllDocVersionsField then indexes copyData["AllDocVersions"] with no check. If that table was never loaded, this probably throws a key-not-found error. That is confusing, and it buries the original failure.

I will do two small things. First, in the catch block, set copyData to null before the rethrow, so later code can tell a failed load from a good one. Second, in GetAllDocVersionsField, check ContainsKey("AllDocVersions") before looking at its Columns. When the table is missing, the method leaves fieldValue as null and takes the not-found path, which I still need to read. I am not adding a null check on copyData itself. Other callers that read copyData after a failed load probably need a look. A test should cover data with no "AllDocVersions" entry, and should check that copyData is null after a load that throws.